When a path list item converts to an empty list of paths, looking up the first path throws instead of moving on. Items whose converted paths are empty should be skipped, so the loop returns the first path of the first item that actually has one.

The loop walks sourceNBCollection by index. It converts each element through PathListItemWrapper.Converter and stops at the first wrapper whose Paths is non-null, reading Paths[0].Path into str. The existing comment admits the flaw: it assumes the converted list is non-empty, so an item whose collection converts to an empty list makes Paths[0] throw. The search aborts even when a later item holds a usable path.

The simplest fix is to add a Count > 0 check to the same guard. Empty items then fall through to the next index like null ones do, and the intended meaning of "first usable path" holds without a try/catch or a separate pre-filter. If no item qualifies, str stays null, the same as when every item is null, so callers see nothing new. I'll also reword both comments to match. A test should cover an empty item followed by a non-empty one, expecting the second item's first path, and a collection of only empty items, expecting null with no exception.